The shift handover printout always lists the refund and retire-refund sections, with per-payment-method counts and amounts and the section totals, even when the printout should not reveal amounts. When amount display is turned off, these sections should not be printed at all. The handover figures must still be worked out the same way, so each payment method's running refund/retire amount and the handover totals stay correct whether or not the detail is printed. The goal is a printout that respects the amount-visibility setting throughout, not just in some sections.

Right now, when refundList has entries, the printing routine appends a section header to printstring. It then loops over PayWayList. For each payment method it finds the single matching refund row, reads the absolute amount and the count, and, if the count is above zero, appends the method name plus a count/amount line. After the loop it appends a total count line, a total amount line and a separator. The retireRefundList block has the same shape. Inside both loops the code also updates accounting state: refundCountTotal and refundAmtTotal accumulate, and payWay.RRAmt is reduced by the refund amount or increased by the retire amount. There is also a conditional step between the count check and the RRAmt update, probably touching the handover amounts.

The problem is that none of this text checks showAmount, even though the method already has that flag. Anything that suppresses amounts elsewhere gets undone here, because every refund and retire amount is printed no matter what.

My fix is to put showAmount checks around only the printstring appends: both headers, the per-method name and detail lines, and the trailing total lines with their separators. The arithmetic stays outside those checks. I thought about wrapping each whole `if (refundList.Count > 0)` block in showAmount instead. That would also skip the RRAmt adjustments, which feed later handover figures, so the numbers would change depending on a display setting. Gating each print statement keeps the calculations the same and only changes what is written.

Edge cases. With showAmount false and non-empty lists, neither section should print anything, including the header and separator. There should be no stray header with an empty body. With showAmount true, the output should be identical to what it is today. If a payment method has more than one matching row, it still counts as zero under the existing single-row rule. That is untouched, and the accumulation for it also stays zero. The section is hidden as a whole, count lines included, not just the amounts, since a half-empty section would look broken.

Nothing else should need to change: showAmount is already in scope and is probably used by earlier sections in the same way. I should still check that it is assigned before this point along every path, and that the later table-mode section, which is gated on GetShowTableMode, handles it consistently.

Tests should print with both flag values over data that has refunds and retire refunds across several payment methods. They should check three things: with showAmount false, the output has no refund or retire section text; with it true, the output matches the current output; and in both cases each payWay.RRAmt and the later handover totals come out the same.